A magnet power-up taken from the slot in the chest room at checkpoint 15, where the player runs back and forth past the fruit chest and the ad chest, should run its full time and then end on its own. Today nothing guards this: the bonus room tests never run a magnet there, so a magnet that never runs out, or an exception thrown near the chests, would go unnoticed.

The bonus room tests start a level from a save with the day's checkpoint set, and one of them already uses checkpoint 15. None of them puts a magnet into the slot while the player is in the chest room. The magnet pulls things in, and beside the fruit chest and the ad chest it probably meets objects it is not built for. That could throw, or leave the power stuck on. I want a test that starts at checkpoint 15, runs half a second, adds MAGNET through EmptySlot.instance.addPowerUp, waits up to 2 seconds for the slot to show "magnet", taps it, and checks that Player.instance.getCurPower() is magnet.

The test then asserts that the power returns to none within 32 seconds, which is meant as a generous ceiling over the magnet's duration. The exact duration still needs a look. Last, it asserts that the log contains no "Exception". That last check is what catches a failure that the power state alone would miss. Only the test is needed. If it fails, the magnet code is what needs fixing.